Two menu failures need regression tests. If the server disappears while a player waits for a table, the game should not throw in Game.Update, and it should log in again once the server returns. After leaving the tutorial's results, the new menu should work normally: showing an ad and pressing Escape should quit cleanly, with no MissingReferenceException.

Today the tutorial-exit test only waits for openShop after "click exit". That passes even if screens from the old menu are still subscribed to the game's events. Those stale screens probably surface as a MissingReferenceException when the next event fires. So I want the test to wait for a fresh login response containing "pass", click showAd, then press Escape. The output should contain Application.Quit and no MissingReferenceException. That pins down that events reach only the screens that exist now. The handler unsubscribing or guarding itself is probably the fix, but that still needs a look in the game code.

For job 1, I need a way to kill and restart the server mid-test. The Rig helper gets StartServer and StopServer on the same ports, and a restarted server has no memory of the old one. The test opens play, stops the server, and waits 2 seconds. That output must not contain a stack through TELTATRA.Game.Update. After restarting the server, a new DResponse with "pass" should arrive, showing that the game retries the login instead of giving up.